In SimpleExportDlg, the field holding the progress bar and the matching constructor parameter are named ReportControl and _ReportControl. Their type is BELRIRAProgressBar, and the export code only ever calls BeginProgressbar and EndProgressbar on them. The name suggests a report control, not a progress indicator, so the export code is harder to read and easy to misunderstand. The field and parameter should be named for what they are, following the dialog's m_ prefix for fields. Behaviour must not change: exports still show and hide the progress bar exactly as before.

SimpleExportDlg takes a BELRIRAProgressBar through its constructor and stores it in a private field called ReportControl. The comment above the field says it is for getting the progress bar. In both export paths, the section-report export and the page-report render through _reportViewer.Render, the code calls BeginProgressbar("正在导出，请稍后...") before the work and EndProgressbar() after it. The cleanup method sets the field to null with the other references. The name ReportControl has nothing to do with the field's type or with how the code uses it. Some other dialog fields follow an m_ convention, such as m_ReportName, while this one does not.

I plan a plain rename. The field becomes m_ProgressBar and the constructor parameter becomes _ProgressBar, keeping the underscore style the old parameter name already uses. I considered changing the type or wrapping the progress calls in a helper. That goes beyond the need, because the only problem is that the name misleads. A rename keeps the constructor signature the same for callers: the parameter order and the BELRIRAProgressBar type stay as they are. Callers that pass arguments by position need no changes. A caller that passes the argument by name, _ReportControl:, would break, so I still need to search for named-argument uses. The no-UI print constructor has its own body, and I should check that it does not touch the old field name either.

Every reference has to move together. That means the assignment in the constructor, the Begin and End calls in both export branches, and the null assignment in cleanup. If any are missed, the build fails, which at least makes the mistake visible at once. The same clean-up of names is going on in related files, such as nAlic becoming nAlign in GetTextRectLeftTopPt. So this fits a wider naming pass, but each file stands alone.

There is no logic to test beyond making sure nothing changed. The checks are that both export paths still show the progress bar before the export and hide it after, and that the completion message still appears. The Begin and End pairs are not inside try/finally, so an exception during an export would leave the bar showing. That was true before the rename and is still true after it, and I am not changing it here. A build of the project proves the rename is complete.